When a master device that was on a local tier comes back to the cloud and logs in, it pushes its own practice settings straight over the cloud row. Values another device already stored there, such as the phone number or extra locations, are lost. The returning master should keep the cloud row's data and still have its own values apply where both sides set a value.

In the SyncOnLoginAsync overload that takes a master flag, the returning-from-local-tier branch only does PushAsync(p) and returns true. If IsReturningFromLocalTier(p.LastKnownTier) is true, the master's local model overwrites whatever sits in the cloud. Going by the intended comment, the other overload already pulls and merges first, so this path is the outlier. I want the same behaviour here: pull into a fresh cloud-only copy (UseCloudDatabase, CloudConnectionString and LicenseKey carried over) and merge through SettingsMergeHelper.Merge with the master as the preferred side, so its values win where both are set. Then push the merged model. If the pull fails, the current push-only behaviour stays as the fallback. I reuse the existing merge helper instead of copying fields by hand, which keeps both overloads consistent.

The test needs a real server, so it returns early when PRAXIS_TEST_PG is unset. Another device pushes a row with a unique name, phone and location. A master with only the cloud connection settings, the name and LastKnownTier "PREMIUM" then syncs as master. A fresh pull must still show the other device's phone number and its location, which proves that fields the master left blank, and the location list, survive.